The gamepad help dialog should start fully hidden, but once it is hidden at startup, showing it again leaves its title, body and button captions invisible. Any dialog whose children are deactivated should display its title, body and button text whenever it is shown.

Right now the dialog's show path sets `titleLabel.text` and `bodyLabel.text` and calls `SetButton`. `SetButton` activates the button when its text is non-null and then looks up a label with `GetComponentInChildren<UILabel>()`. That is fine while the children are active. But `GamePadHelp.Awake` is going to call `gameObject.SetActiveRecursively(false)`, which switches off every child. `Show` probably reactivates only the root, so the labels keep their new text but stay inactive. Also, the non-inclusive `GetComponentInChildren` skips inactive components, so a button's caption label is not found at all.

I'll route every text assignment through one static `SetLabel` helper. It activates the label's GameObject through `NGUITools.SetActive` and then sets the text. Inside `SetButton` I'll switch to `GetComponentsInChildren<UILabel>(true)` and take the first label, so inactive captions are found. Buttons given null text stay hidden, as now. A test should show `GamePadHelp` after `Awake` and check that the labels are active and carry the given strings.